The update script that moves document export format settings onto document pages cannot reach page content. It needs to read and update the export formats control on each mapped page, so customers keep their configured export formats after the upgrade.

Today this update script resolves only IDaneDostep and IClientManager through Model48.Dependency.Resolver. It also holds the fully qualified type name of DocumentExportFormatsControl (quoted, probably to match serialized content), the ExportFormats property name, and a map from PageIdentificator to a config symbol. Those pieces point to writing each symbol's value into the control on the matching page. Nothing in the class gives access to pages, though, so the script has no clean way to load a page's controls and save them back. I plan to resolve ITresciDostep the same way as the other dependencies, as a readonly field initialised from the resolver. That keeps the class consistent, and a sibling update script takes the same approach. Writing raw content queries through IDaneDostep is the alternative, but it would bypass whatever the content service does when it saves, and that still needs a check.

The code that uses the new field still has to be written or adjusted. It has to handle a page that does not exist, a page without the control, and a config symbol that has no value. A test should pin down three things: a mapped page with the control ends up with ExportFormats set from its config symbol, pages without the control are left unchanged, and running the script twice gives the same result.